When a match ends, the result demo just waits a fixed time and then moves on. The player never sees whether they won, lost or drew: no banner appears, and a win gets no celebration effect. The result phase should show the banner that fits the outcome, show the win effect as well when the player wins, hold them for the demo's duration, and clear them before the result is passed on. A test should drive a whole match, from the first half through half time and the final whistle into the result, and confirm this.

Right now MtcPhaseSub_ResultDemo works on MtcPhase2. Case 0 increments MtcPhase2 and resets MtcPhTimer2. Case 1 adds Time.deltaTime until the timer passes MTC_RESULT_DEMO_TIME, which is 2.0f, then resets MtcPhase2 to 0 and returns true. Nothing is displayed at any point, so the match gives no visible result even though MtcResultType has already been decided.

The simplest fix follows the banner and effect helpers the manager already has. In case 0 I switch on MtcResultType. WIN calls MtcShowMui(MTCmui_Win) and MtcShowMef(MTCmef_Win). LOSE shows MTCmui_Lose. Anything else falls to the default and shows MTCmui_Draw, so a draw, or any other result type, still gets a banner. When the timer runs out in case 1, I call MtcHideMui and MtcHideMef before returning true, so nothing is left on screen for the next phase. I also update the comment to say the demo now shows the result, adds the effect on a win, waits, and then clears. I considered making the banners separate phases, but the demo already has a timed wait step, so adding show and hide to it keeps the flow intact.

To test this I want a full match, not a jump straight into the result phase, because that exercises the half-time and final demos along the way. Those demos read a number of things: the FadeFilterPrefab, with a FadeFilterScript whose PanelGo holds an Image; GameMainParent; PlIconGo; PuniSts; the player manager's FieldScr; the match model's playPoints; and the score UI's TechPtsPlus, TechPtsMinus and TextTechPts. I build the fade object while it is inactive and set its field before activating it, so its own startup sees the panel. Both technical point texts sit on an inactive object, so no effect plays.

The flow is driven by forcing MtcPhase0 to MTC_IN_GAME and resetting the goals. I then put the ball past the touch line at FieldScript.PTC_WIDTH_H + 1. With no match time set, the half's clock has already run out, so out of play should end the first half. One step should enter MTC_HALF_END_DEMO. A bounded loop of up to 300 frames should then reach MTC_GAME_REINIT, with the tech text showing "0 pt" and MtcRound at 1. Forcing in-game again should give MTC_GAME_END_DEMO and then MTC_GAME_RESULT.

At that point the score is still 1–0 from the earlier goal, so the result is a win. I find the MTCmui_Win index by reflection on the nested MTC_MUI enum. I read MtcMuiFlags and MtcMefFlags as the bool arrays they are, so later reads reflect the manager's live state. I run frames until the win banner is set or MtcPhase1 reaches 3, then assert that the banner and effect slot 0 (MTCmef_Win) are both set. Then I keep running until MtcPhase1 reaches 3 and assert that both flags are cleared again. That last check pins down that the hide happens before the result is sent, which is the behaviour I most want to guard.

The frame caps keep a stalled phase from hanging the test. If a phase never advances, the assertions after the loop fail, and the phase checks report the phase it is stuck in, instead of the test looping forever.